The enum declarations for the Bestand and Daten types spell out the full Mibelix.Banco.Option namespace on every member value. This is noisy and out of step with how the constants class is usually referenced. The references should be short and consistent, and every enum member must keep exactly the same underlying value.

Today BestandTyp maps Dauerauf, Einmalige, Einzel and Sammel to SEPA constants, and DatenArt maps Kim to DAT_TYP_KIM. Each of these reaches the constants through the full path Mibelix.Banco.Option.BanCoKonstanten. The code is correct, just verbose. I am dropping the namespace prefix and keeping the class name, so the values read like BanCoKonstanten.BE_TYP_SEPA_DA_ONLINE. I am not aliasing or copying the constants locally, because the point is to keep one source of truth for these codes.

This only compiles if BanCoKonstanten resolves from inside Mibelix.Banco.Send. I need to check that the file already imports Mibelix.Banco.Option. I also need to confirm that no other type named BanCoKonstanten is visible from this namespace or its other imports, because that would quietly bind the members to different values. Einzel and Sammel keep sharing BE_TYP_SEPA_LAS_ONLINE, which is intended and unchanged. Nothing else should need editing. A build plus a check that each enum member's integer value matches the corresponding constant pins down that behaviour is unchanged.